Some players end up with a tutorial-cleared flag that contradicts their saved tutorial step. The title screen tries to repair this, but the repaired save never reaches the step that closes the tutorial. The flag stays off, and the tutorial is never properly finished on that launch. The repaired state should go through the normal tutorial-close handling so these players get a consistent, completed tutorial.

Right now, when TutorialClearFlag and TutorialState disagree, the code sets the state to TutorialCompleteScreen1, turns the flag off and saves. The comment says the TutorialClose branch then finishes the job. That branch only runs inside a block guarded by `TutorialState < TutorialCompleteScreen1`. The value just written is not less than itself, so the whole block is skipped. The player is left with the flag off and nothing that calls TutorialClose. So the repair stops halfway, and the save stays in a state the rest of the code probably does not expect.

The fix is to normalise to a step that really lands in the close branch: TutorialPresentEvent. I still need to check in the tutorialStatusType enum that it sits at or above FirstGachaStart and below TutorialCompleteScreen1; otherwise it would fall into the gacha branches instead. I prefer this to widening the comparison to `<=`. That would treat the completion screen as an unfinished step for every player, not just the repaired ones. After the repair, "flag off" and "state below the completion screen" mean the same thing. So I'll guard the outer block with `!TutorialClearFlag`, which says what I mean, and make the last inner branch a plain `else`. Tests should cover two mismatches: flag on with an early step, and flag off with a late step. Both should end up calling TutorialClose. Consistent saves should behave exactly as before.